The Sage 200 V10 Update Sales Orders task no longer compiles against the current framework. Its task attribute still passes a ConfigFileType value, and its traceable adjustment calls still refer to a Connect.Objects namespace. The task needs to build and behave as before, so it keeps registering as a workflow task.

UpdateSalesOrders registers itself with Task("Update Sales Orders", ConfigFileType.Workflow). Inside the amend flow it calls ProcessAdjustment on amendSalesReceiptHelper and salesReceiptHelper, and both calls pass Connect.Objects.TraceableSortType.None. The surrounding project is being aligned with WeltaFen.Objects and the Quaberia.Core APIs. A sibling file already swaps Connect.Objects.Transaction for Objects.Transaction, so the Connect.Objects references here probably no longer resolve. The attribute probably now takes the category as a plain string, so I'll pass "Workflow" directly, which keeps the same category.

I'll fully qualify WeltaFen.Objects.TraceableSortType.None rather than rely on a using directive. The helper signatures in another file already name WeltaFen.Objects.TraceableSortType explicitly, and the explicit name avoids clashing with any other TraceableSortType that may be in scope. The check for success and the order of the two ProcessAdjustment calls stay as they are. A build of the V10 assembly is the main check. It would also help to test that the task still appears under the workflow category and that an amend still runs both adjustments.